In rui_instantbutton3, the lines that compute the normalized drag deltas wrap each division in an extra pair of parentheses inside Mathf.Abs. This adds noise without meaning. Simplify these expressions for readability while keeping the release-cancel threshold behaviour exactly as it is.

Right now fxDelta, fyDelta and fzDelta each take one component of delta, divide it by Screen.height cast to float, and pass the result to Mathf.Abs, with a redundant extra set of parentheses around the quotient. The comment above explains why both axes are divided by the screen height: it keeps the THRESHOLD of 0.08f resolution independent. The duplicated parentheses make those three lines harder to scan and suggest a grouping that isn't there.

I'll drop only the inner redundant parentheses. The evaluation order and the float cast stay the same, so each value is bit-for-bit what it was. I'm deliberately not folding the three lines into a helper or changing the cast, because that would be a larger refactor than this cleanup calls for. Nothing else needs to change. Any test would simply confirm that release cancellation still triggers at the same drag distances.